In the communication settings dialog, a baud rate that is not a number (for example "fast") fails without telling the user, on both Test and OK. Both should show a warning. OK should keep the dialog open and leave the Modbus configuration as it was.

Today the Apply path and Test_Click in CommunicationForm call GetCommParam directly. A FormatException from parsing the baud text therefore escapes both handlers. The user gets no clear message, and the OK path has nothing that keeps the dialog open. The parse failure needs to be caught where GetCommParam is called. A MessageBox with pLang.CaptionWarning() and the exception message should appear. In Apply, DialogResult should be set to None before returning, so that OK does not close the form and IModbusConfigure and IModbusApplyConfiguration are skipped. In Test_Click, returning after the warning is enough. I catch only FormatException, not every exception, so that other failures are not hidden behind a parse warning.

The test I add opens the form with a known ModbusInterface, types "fast" into m_selBaud and drives both Test_Click and the mb_ok button through Relay.Message, which closes the modal box and returns its caption. It should check three things: the caption equals the warning caption each time, f.DialogResult stays None, and mb.ValBaud is unchanged after the form is disposed.